The workaround for Mono is scattered across FrmMain. The "enable, then close" step for the open section form is repeated in the tree selection handler and in both language switches. The Mono check that turns off AutoSize on maximized MDI children is copied at every place a page is opened. Keep the behaviour the same, but have one place define each of these so future page-opening or closing code cannot drift out of step.

Today TreeView1_AfterSelect sets fr.Enabled = True and then calls fr.Close(). The Chinese and English language-switch branches do the same two steps. Each page-opening site also sets fr.AutoSize from Type.GetType("Mono.Runtime") Is Nothing, with the same trailing comment every time. The reasons are real. Mono won't close a disabled form, and the panel disables itself while the link is down and would keep disabling the next page through its timer. AutoSize on a maximized MDI child also loops endlessly under Mono. But the copies invite one site to be missed later, for example a new close path that forgets to re-enable.

I'll add a small private ClosePage that re-enables and closes fr, and a shared read-only PageAutoSize boolean computed once. Each also gets a doc comment that carries the explanation. I'm choosing these over inlining because the remaining call sites shrink to one line. The Mono check doesn't change at runtime, so caching it is fine. Every existing close and AutoSize site needs updating: the AfterSelect handler, both language branches, and the generic page-open routine. Other close paths should probably be looked over too. A test should confirm that selecting a node while the current page is disabled still closes it, and that AutoSize is true on .NET and false on Mono.